A cashier cannot invoice a client from the clients page of the main window. The invoice screen can only be reached with a client number typed in by hand, and the invoice tests feed it tables that no screen fills. Logging in also does not record which cashier is working, so anything that needs the cashier's number gets nothing. I want two things. First, invoicing should start from the client picked in the catalogue and take its folios from the series set up in the folios form. Second, a successful login should leave the cashier's number available to the rest of the program.

Today the invoice test fills `contador`, `venta` and `dat_cliente` directly, opens `facturar`, types 7 into `nota` and presses ok. It then reads the report's parameters and checks that `numero_facturabox` moved from 3 to 4. That proves `facturar` works once its data is in place. It does not prove a cashier can get there. Nothing on the clients page opens an invoice, and the folio series is planted in `contador` rather than set in the folios form. I want the test to follow the cashier's path. It should set folios 1 to 10 for series A in `folios`, open `Principal` on the clients tab, choose a row in `cliGrid` and press the new invoice button. The button opens `facturar` modally with the row's `id_cliente` in `nota`.

The modal dialog is the awkward part for the test. `Responder` answers the windows a job opens: message boxes get the chosen button, errors get Ignore, and everything else is closed. Closing `facturar` would issue nothing. So `Responder` has to press `facturar`'s ok, and only once. I mark the form's `Tag` so that any later visit to the same form falls through to closing it. Pressing ok inside the handler would nest a second modal inside the one being answered, because issuing opens its own modal window. So I press it from a one-millisecond timer of its own. That lets `Responder` go on to close the report window when it appears.

The assertions read the parameters by name through a lookup. The amount in words has no name, so I look it up under the empty string. For ANA RUIZ, who has a ticket of 1234.50 in `TICKET_CONCEPTOS`, the first invoice must carry folio 1. Its `estado`, `telefono` and `municipio` parameters must be her domicile, phone and client id. That mapping is odd, but it is what the report receives, and the test should pin it. A second invoice for her must take folio 2. LUIS PEREZ has no sale, and invoicing him throws `IndexOutOfRangeException`. The important edge is that this happens before a folio is consumed, so `numero_facturabox` stays at 3. That implies the counter in `contador` is still kept in step with the folios form, which probably still needs a look. The test also sets the store name in `re_impresion`, a cashier ANA and `Login.LabelLogin`. The invoice probably reads these.

The exhausted-numbering test no longer goes through `contador`. It marks series 1 in `tbl_folios1` with `rengo` and `actual` both at 10 and expects "Se termino la numeración" and a hidden form. Since the fixture that seeded the old tables is gone, this test now relies on the folio rows the setup leaves.

For the login, `entrar_Click` only fetches `CODHEAD`. It needs to fetch the cashier's `codigo` as well and store it in `ModGlobal.Usuario` on success. A single scalar no longer holds both values, so it reads a row instead. The password comparison keeps ignoring case. The login test should check that `ModGlobal.Usuario` equals the `codigo` in `cajeros` for apodo ANA. That also shows `BASN` and `cajeros` agree, probably because one is a view of the other.

Other files follow from this. `Principal` gains the click handler for the invoice button on the clients page. `CajaTests` already clears `ModGlobal.Usuario` on dispose, which matters now that login sets it.